The security-role workflow activities pick the wrong role. When a role name exists in several business units, the lookup finds no single role, so giving someone "Sales" fails even though their own unit has one. The held-role check also matches on part of the name, so a user with "Sales Manager" is treated as already having "Sales" and is skipped. Assigning and removing roles should act on the exactly named role from the user's own business unit.

Today `GetRoleId` queries roles by exact name across the whole organization and returns an id only when exactly one row comes back; otherwise it returns Guid.Empty. Roles are per business unit, so a common name like "Sales" that exists in more than one unit gives Guid.Empty, and the associate call then fails. Separately, `DoesUserHaveRole` lowercases each held role name and checks whether it contains the requested name. In `AssociateSecurityRole` that means someone holding "Sales Manager" is skipped for "Sales". In `DisassociateSecurityRole` the check can pass on a different role while the disassociate targets the exactly named one.

I'll give `GetRoleId` the user id and link the role query to systemuser on businessunitid, filtered to that user. That way only the role the user can actually be given is matched. Both activities and the matching activity pass `userRef.Id`. For the name check I'd rather not change `DoesUserHaveRole`'s default, since other callers, probably including the workflow that only reports a match, rely on substring matching. So I add an optional whole-name flag that compares the full lowercased name, and only the associate and disassociate paths pass true. A null roleName still throws at the lowercase call, as before. Two same-named roles in the same unit still yield Guid.Empty.

The example harness needs a way to put roles and users in units, for example by prefixing a role with "East/". Tests should cover these cases. Bob in East with "East/Sales Manager" gets East's "Sales" added. Alice already holding "Sales" is left alone. Disassociating "Sales" from bob removes East's copy. A duplicated name in one unit still gives the Guid.Empty error.